When the configured base URL points at a non-SUNAT server, such as a local test server, the GET requests this client makes for JSON and for byte downloads still go straight to SUNAT's hosts. That makes local testing of the full flow impossible. Every service call should follow the configured server, and behaviour against SUNAT should stay unchanged.

Right now EjecutarGetAsync and EjecutarGetBytesAsync take the absolute URL they are given and send it with a fresh HttpClient that carries the bearer token. Those URLs are built from SUNAT addresses, so a local UrlBase has no effect on them. The token URLs in the config are being routed through UrlServicio, and the config now has a shared Redirigir that loads the current configuration and rewrites the scheme and authority to UrlBase's, keeping path and query. It leaves the URL alone if UrlBase is unparsable, is itself a sunat.gob.pe host, or no config row exists. I'll call Redirigir at the top of both GET helpers rather than changing every place that builds a URL, so one choke point covers all request paths.

Redirigir reads the database on each call. That is an acceptable cost per request, but I should check whether this class already holds a config instance it could use instead. Any POST helpers elsewhere in this file probably need the same treatment, and that still needs a look. A test should check two things. With a local UrlBase, a GET to a SUNAT URL reaches the local host with the same path and query. With a SUNAT UrlBase, or with no config, the URL passes through unchanged.